The USB printer transport hardcodes its timing and sizing numbers at every call site: a 2000-byte firmware chunk size, a 3000 ms write timeout repeated across all the write paths, the 30 ms and 10 ms pauses around writes and reads, and a single-retry limit on timeouts. Tuning any of these for a slower or faster printer means hunting down and editing each copy, and missing one leaves the paths inconsistent. Each of these values should be defined once and shared by every write and read path, with today's behaviour unchanged.

Right now the USB transport class repeats the same literals everywhere. The constructor sets MTU to 2000, which WriteSyncFW uses to split firmware data. Every call to _driver.WriteData passes 3000 as the timeout: the plain write, the parameterized write, the chunked firmware write, its retry loop, the write-with-delay path, the resend inside ReadSync when a non-'A' reply comes back, the resend in ReadSyncForUpgradeFirmware, and the other chunked loop further down. The write-with-delay path then waits 30 ms, and both read paths wait 10 ms before calling ReadData so the printer can start replying.

The retry limits are also literals. In the chunked write and in the read path, a counter starts at 1, the loop retries while the result is a timeout, increments the counter, and breaks once it is greater than 1. So there is at most one extra attempt, as the comment says. Because the counter and the check are written separately in two places, changing the retry policy means editing both and hoping they stay the same.

None of this is broken in behaviour; the issue is that the values have no names and no single home. Other parts of the project are moving the same way: the timeout helper that picks a per-command timeout now takes its 3000 ms USB default and its 10000, 500 and 15000 ms BLE values from Global, and exception messages are moving into named values on LanrotorException. So I'll follow that pattern and add Global.USB_MTU, Global.USB_WRITE_TIMEOUT, Global.USB_DATA_NO_READ_INTERVAL, Global.USB_DATA_READ_INTERVAL and Global.USB_READ_WRITE_TIMEOUT_RETRY, and use them in every place where the literal was. I considered giving the class its own private constants, but the timeout values already live in Global, and splitting USB timing between two places would undo the point. The write timeout is also kept separate from the per-command read timeout (Global.USB_COMMAND_TIMEOUT_SPAN). They happen to share 3000 ms today but mean different things, and one may need tuning without the other.

The values have to match the current literals exactly, or this becomes a behaviour change hidden inside a refactor: MTU 2000, write timeout 3000, the post-write pause 30, the pre-read pause 10, and the retry limit 1. The retry constant is the subtle one. The check is "greater than", so a value of 1 means one extra attempt, not one attempt in total. I'll name and document it so nobody later sets it to 2 expecting two total tries. The same constant drives both the write retry and the read retry, which is true of the literals today. If the two ever need to differ, that would call for a second constant.

I need to catch every 3000 and not just most of them. The resend expressions inside ReadSync and ReadSyncForUpgradeFirmware are easy to miss because they sit inside conditionals. Any other transport classes that call WriteData with their own literals probably deserve a look too, but I won't assume they exist. The constants must also be of a type WriteData, Task.Delay and the MTU property accept without casts; if WriteData takes an unsigned timeout, the write-timeout constant should match.

For tests, a unit check that pins each Global constant to its current value would catch accidental drift. With a fake driver, I'd check that WriteData receives the write timeout on every path. I'd also check that a timed-out chunk is retried exactly once before giving up, that a read timeout is likewise retried once, and that firmware data is split into chunks of MTU size.